Every page test fixture in the test project repeats the same setup and teardown code: start the main window, open the page by its tab title, and dispose of the window afterwards. Many also repeat the same small readers for codes, count, lists and colours. This duplication should go. Each fixture should only need to state which page it tests and under which title, so new page tests stay short and behave the same way.

Today 拼接容错Tests keeps its own `main` and `page` fields. Its [SetUp] calls Ui.StartMain and Ui.OpenPage<时时彩_拼接容错> with the title "时时彩拼接容错", and its [TearDown] disposes `main`. The 三星, 二星, 四星, 五星 and PK10 fixtures copy this pattern almost word for word. Several of them also redefine Click, List, ColorOf, Codes and Count. 选5缩水Tests<T> already has an abstract Title and a shared setup, so the fix is to lift that generic pattern into a common base class. The 11选5 base can then derive from it too, and the copies can be deleted.

For this file, I derive from the shared base typed on 时时彩_拼接容错 and override Title. Nothing else here changes. PasteProjections and the tests keep using `page`, which the base exposes as protected. One thing to watch: the base reads Codes and Count through Control rather than the concrete textbox and label types. That works for reading Text, but any other fixture that used members specific to DSkin types needs a look. The existing tests themselves are the check, and they should pass unchanged.